The standard results chart labels and colours its direct/indirect and planned/unplanned subtotal rows as if they were ordinary category rows, so subtotals end up with the wrong names or colours. Subtotal series need their own group identities so they display correctly.

Today the view model builds the subtotal rows of the standard results chart under FinancialDirectIndirect and FinancialPlannedVsUnplanned, the same groups ordinary categories use. Its colour switch for that group matches on TotalDirect, TotalPenalty and TotalDowntimeImpact. The subtotal codes in c_allFinancialSubTotalCategoriesDirectIndirect and c_allFinancialSubTotalCategoriesPlannedUnplanned are probably not those values, so subtotals likely fall through without a colour and get mixed up with real category data. Reusing the category groups with more switch branches would keep that ambiguity, so I am adding two separate groups to StampCategoryTypeGroupEnum: FinancialSubTotalDirectIndirect = 14 and FinancialSubTotalPlanDowntime = 15. These numbers come after the existing 13.

Alongside this, the direct/indirect enum gets subtotal codes 120 to 122 and the planned/unplanned enum gets 130 to 133. No category uses these codes. The chart's description and colour switches move to the new groups. I still need to check any persistence or exhaustive switches on the group enum. A test should confirm that each subtotal row gets its localised description and its intended brush.